GameCurrency amounts cannot be added together. Code that combines costs, such as essence costs with other costs, has to merge the named values and the resources by hand. I want adding two amounts with + to give a new amount that sums both, name by name.

GameCurrency keeps its named amounts in mValues and its items and essences in the Resources dictionary. Both are keyed by name, and the class has a setter for single values. There is no way to combine two amounts. Callers that build a cost from parts, such as the elemental essence cost in DLFUtility, would have to walk both dictionaries themselves, which is easy to get wrong.

I'll add a static + operator. It starts from a copy of the left operand, made with the existing constructor that takes a GameCurrency and a bool. It then adds each entry of the right operand's mValues and Resources, treating a missing key as 0. I still need to check that the constructor called with false really copies both dictionaries rather than sharing them. Otherwise the sum would change the left operand.

I prefer an operator that returns a new object over a mutating add, because it leaves both inputs unchanged. Tests should cover keys present only in a, only in b, and in both, for both dictionaries. They should also check that a and b are unchanged afterwards.